The column configuration grid sizes itself from the provider's own column list, but it fills rows from the config's entries and skips entries that lack a ColumnInfo. When the counts differ, trailing rows stay empty and untagged, and error display in the grid breaks. Every configured column should appear as exactly one row.

Right now sgrdColConfig.RowCount is set from iProvider.Provider.ColumnInfos.Count. The loop then walks iProvider.ColumnInfos and calls FillRow only when lColumnInfoConfig.ColumnInfo is not null. The size comes from one list and the filling from another, with a filter on top. So when the provider has more columns than there are filled configs, or some configs have no ColumnInfo, rows at the end are never filled or tagged. The existing comment says DisplayErrorsInGrid does not accept such rows. I will size the grid from iProvider.ColumnInfos.Count, the same list the loop walks. I will also fill a row for every non-null entry, so an entry without a ColumnInfo still shows the values entered in the config. The other option is to keep the filter and count the filtered entries first. That would hide configured columns the user entered, so I reject it.

One edge case is still open. A null element in iProvider.ColumnInfos would still leave a trailing row unfilled, so RowCount could be one higher than the rows filled. FillRow must now cope with a null ColumnInfo, and whatever it reads from ColumnInfo still needs a check. A test should cover a config with an entry whose ColumnInfo is missing, and a provider whose column count differs from the config's. It should assert that every row is filled and tagged and that DisplayErrorsInGrid runs cleanly.